The test projects still reach the apps by their old numbered names, "Part009" and "Part014". Those projects now go by descriptive names, "ChatHistory" and "ChatTable", so the tests should load them under the new names and keep running against the correct builds.

ChatHistoryTests keeps a static Assembly field named Part009, filled with Assembly.Load("Part009"). The test starts the app by calling that assembly's EntryPoint with an empty argument array. It sends input through an anonymous pipe and then waits for "third" to show up in the output. Now that the app assembly is named ChatHistory, the load by the old name probably fails when the type initializes, and every test in the class breaks. I will load "ChatHistory" and rename the field to ChatHistory, so the field name matches the assembly it holds.

The same kind of rename applies in ChatTableTests, which starts the app as a child process under script. There the path changes from Part014.dll to ChatTable.dll, and the local variable takes the new name as well. I still need to check that the test projects' references point at the renamed projects, so each DLL is copied next to the tests under its new name. The existing assertions cover the behaviour, because the tests fail if the assembly or DLL cannot be found.